The RTD lookup tables are declared in the general Models namespace, even though the RTD scaling code lives in its own ScaleRtd area and imports the table as if it were there. Move the tables into that namespace so the build resolves. Make the nominal 0 °C resistance of each supported sensor available from the same place as its coefficients, so callers stop hard-coding these values.

Today this static table class, which holds the measurement-type codes, the PT100 coefficient arrays and a lazily built _ModelKey dictionary, sits in it.dratefen.calibrator.Models. The RTD scaling code already imports it statically as it.dratefen.calibrator.Models.ScaleRtd.Table_RTD, and other files import the ScaleRtd namespace. So the declaration needs to move into Models.ScaleRtd. The alternative of repointing every consumer to the old namespace goes against how the rest of the project is organised. Elsewhere I also switch the Calibrations and Settings imports to static imports of types under Models. One call site then needs Models.Measure qualified to stay unambiguous.

I am adding nominal resistances at 0 °C as constants next to the coefficients: 100, 500 and 1000 Ω for the platinum sensors, 50 and 100 Ω for copper, and 100 and 120 Ω for nickel. CU100 and NI100 have the same value as PT100 but are separate names, so callers state which sensor they mean. Anything that referenced the old namespace still needs a look. A test should check that each constant has its expected value and that the PT100 coefficients still resolve through the new static import.